The log categories used across the application are inconsistent: there are many overlapping or misspelled themes such as "Benutzerinteragion", "Backup", "Datensicherung", "Allgemein" and "RzImport". We want a small, consistent set of log themes, so that entries such as the outcome of the backup wizard fall under a clear category and can be filtered reliably.

In this command's completion handler, the progress window is hidden first. On success, the code logs "Die Sicherung wurde erfolgreich durchgeführt." and on failure it logs "Die Sicherung konnte nicht erfolgreich beendet werden.", both under LogThema.Benutzerinteragion. That name is misspelled, and it is one of several fine-grained themes that overlap. The enumeration is being reduced to broader groups such as Benutzer, Datenbank, Anwendung and Import. The old member will probably disappear, so every use of it has to move or the build breaks. Here I map both messages to LogThema.Benutzer, since the original theme described user interaction. The message texts, the LogFehler call, the message boxes and the success and failure branches all stay as they are.

Related handlers need the same treatment. The other backup command moves from Backup to Datenbank, the restore command moves from Datensicherung to Datenbank, and Allgemein, Programmfehler and LogType.Allgemeines move to Anwendung. Any remaining references to retired members still need a search. A test should confirm that both branches log under the new theme with unchanged text.